The OpenGL designer no longer builds against the current BaseDesigner library, whose call signatures, parameter names and enum members have moved on. The designer's refresh path needs to compile and behave as before: sensor patterns refresh from modified attributes, and the rooms touched by explicit entity changes are marked modified, without failing while the change set is being walked.

In the refresh routine, `EntManager.SensorPatternMgr.UpdatePatterns` is called with `attribChanges.Modified` plus a named `dbTrackEditChanges: false`. The base library probably no longer accepts that argument, so the call has to pass only the modified attributes. I still need to check what `UpdatePatterns` now does by default and confirm it matches the old `false` behaviour rather than recording extra DB edit changes. The `Line` alias at the top of the file probably either no longer resolves or is unused. It is cleaner to drop it than to keep an alias nothing needs.

The room lookup loop hands `entityChanges.AllChanges` to `EntManager.UpdateRoomsLookup` and calls `entityChanges.ModifiedEnt(room)` for each room it yields. If `AllChanges` is a lazy view over the same collection, this can trip a "collection modified" error. It can also feed newly marked rooms back into the lookup, which breaks the rule in the comment that the lookup uses explicit changes only. The new signature may also want a list. Taking a `ToList()` snapshot handles both cases, and I prefer it to restructuring `UpdateRoomsLookup`. A test should run a refresh in which explicit changes touch rooms. It should check that there is no exception, that each affected room ends up marked modified, and that rooms added during the loop are not fed back into the lookup.